In ShowUnitCell, the running z offset where each layer begins is held in a variable called xxx. The name says nothing about what it stores, and it reads like an x-coordinate even though it tracks a position along z. Anyone reading the layer-stacking logic, or the comments that refer to it, has to work out its meaning from how it is used. The variable should have a name that says it is the z where the current layer starts. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the scripts.

Right now ShowUnitCell starts xxx at 0. For each of the nlayer layers it does three things with it. It adds xxx to the layer's z centre, zmide. It adds xxx to the z components of linemin and linemax, which frame a single cell at the start of the layer. At the end of the iteration it advances xxx by zlength plus dbuffer[i], so the next layer starts after this layer's thickness and its gap. The value is always "z where the current layer starts". The name xxx hides that, and its x prefix points to the wrong axis. The doc comment above the method and the comment beside zmide both have to say "xxx" to explain it, which shows the name isn't doing its job.

I'm going with a plain rename to layerStartZ. I considered pulling the offset into a helper or a field. That is more structure than this needs: the variable is a local that lives only inside the loop's accumulation, and keeping it local keeps its scope obvious. Every use is inside this method. I need to change the declaration, the zmide expression, both linemin and linemax, the update line, and the two comments that mention the old name, so nothing still refers to xxx. I'm not touching the arithmetic, including the uneven way nunit multiplies only uzmax in zmide. Changing that would alter behaviour, and it belongs in a separate change.

No behaviour should change, so the check is that the scene comes out the same. With several layers, each plane's position and frame corners should match what they were before. Take the example from the comment: a first layer of length 10 with a dbuffer of 0.5 should still put the second layer's start at 10.5.